The customer search method in the data-access layer takes a raw query string as its criteria, and today it only works if that query returns all six customer columns by name. If a caller's query leaves one out, the name lookup throws and the search fails. An exception mid-read also skips closing the reader and the shared connection, so the instance is left with an open connection. Queries that return a subset of the columns should just work, with any missing field left empty. The connection should always be closed when the call ends, even after a failure.

Right now the method sets the shared m_sqlcommand's CommandText to the caller's Criteria, opens m_sqlconn, runs ExecuteReader, and reads FirstName, LastName, OfficeTel, OfficeMobile, Address and Description through the reader's name indexer. That indexer throws when the result set has no such column. The comment above the code admits this: the query must return all six columns. Closing the reader and the connection happens only after the loop finishes normally. Any throw, whether from the lookup, the query, or Read, leaves m_sqlconn open, and the next call's Open then fails on an already-open connection.

I'll add a small static helper that walks reader.FieldCount, compares each GetName(i) to the wanted name case-insensitively, and returns reader[i].ToString() on a match or an empty string otherwise. I considered calling GetOrdinal inside a catch instead. That uses exceptions for control flow, once per missing column per row, and the loop is cheap for six fields. The case-insensitive compare is deliberate, because SQL Server column names are usually not case-sensitive and queries may alias them differently. A DBNull still becomes an empty string through ToString, as it does now. I'll move the read into a try and put the reader and connection close in a finally. The reader starts as null so the finally can cope with ExecuteReader itself throwing. The comment about the shared command needs updating to describe the new behaviour.

Tests should cover three cases. A query returning only some columns should give DTOs with those fields filled and the rest empty. A query with differently cased aliases should still map. A query that fails should leave the connection closed, so a second call on the same instance succeeds. The other methods on this class probably share the same pattern and still need a look.